The test for an undoable pending steel change reaches into the host's private `QueuedTasks` field by reflection to check that the change was queued. That ties the test to host internals. It should check the same behaviour through public undo information, so it survives changes to the host's internals.

Right now, after committing the transaction that creates a pending undo item, the test uses reflection. It reads the `QueuedTasks` dictionary from the host `SteelModelManager` instance through the `HostInternal` binding flags. It then asserts that exactly one Guid is queued for the document and that the list is empty after `_host.Undo()`. The check it runs after undo already uses `att.GetUndoInfo().GetPendingTasks()`. That public view should be enough to prove the same thing before undo as well.

So I'll replace the reflection with a single-item assertion on `GetPendingTasks()` right after the commit, and keep the undo and empty-list assertions on that same API. What the test should pin down is that committing leaves exactly one pending task visible through the undo info, and that undo clears it. One thing still needs a look: whether `GetPendingTasks()` actually reflects the host's queue at that point. If it does, `HostInternal` may no longer be used anywhere in the file.